In the English interface, emptying the traffic (AADT) box on the ESAL count form leaves the old total showing and keeps the saved value. It should blank the total, as the French interface does. Separately, File, New should not carry module 2's calculated-traffic choice into the next save.

The total routine blanks LabelCalculTotal and clears the saved value when any input label still holds its "invalid" marker. For the traffic box, that check only accepts "DJMA". The handler resets the label to its letter when the input turns invalid, and in English that letter is probably "AADT". The check misses it, so the routine goes on to convert an empty text box. The smallest fix is to accept "AADT" alongside "DJMA" in the same condition. I could compare against a localized resource instead, but the condition is a plain chain of literals. Adding one more keeps it consistent. I still need to check whether the other markers (D, V, C, CA, J, FA) change in English too.

Second, FHome's new-project reset clears Unpaved and BD_Unpaved but not EcritureObjectifConception.CheckboxCalcul. A saved calculated-traffic flag therefore survives File, New, so I reset it there as well. The tests should check two things. After a valid calculation, clearing TextBoxDJMA must show "______________". After File, New followed by Save As, the line at index 4 of the file must read "UnChecked".